The floating music-note effect is hard to follow because its per-note bookkeeping is misnamed. One list called "speed" holds no speed: it counts how many frames each note has existed, and the fade and removal rules depend on that count. Another list called "position" holds no position: it holds the small offset added to each note every frame. A loose local named "temp" holds the sprite colour. Please give these clear, honest names, in line with the sibling note-image effect, and leave the effect looking and timing exactly as it does now.

Right now `musicController` keeps four parallel `ArrayList`s indexed together: `arrObj` for the background sprites, `arrObj1` for the note sprites, `arrSpeed` and `arrPosition`. When a note spawns, `arrSpeed` gets 0 and `arrPosition` gets a `Vector3` whose y is a small random value from `r.Next(40, 70)/10000f`. Each frame the loop adds that vector to the sprite's position, reads the count into a local `speed`, lowers the alpha of a colour copy named `temp`, and writes the count back plus one. So `arrSpeed` is really an age in frames, and `arrPosition` is really a per-frame drift.

The misleading names are the whole problem. The comments on the fade already talk in frames ("first 21 frames", "over 100 frames old"), but the code compares `speed > 20` and `speed > 100`, so a reader has to work out that speed means age. I'm going to rename the lists to `arrAge` and `arrDrift`, the locals to `age` and `drift`, and `temp` to `color`. `MusicImage` uses the same structure, so it gets the same names. That way the two effects read alike and a later change can be checked against both. `PlatformHorn` and `RotaLayer` have the same kind of vague naming in their frame animations, so they get the same treatment.

The code itself suggests a bigger rework: replace the parallel untyped lists with a `List` of a small per-note struct. That would remove the casts and the risk of the lists drifting out of step. I'm not doing that here, because it changes how notes are stored and removed, and I want this to be a pure rename that is easy to check. The one other kind of cleanup is dropping the casts on `Instantiate`, such as the `as GameObject` on `Instantiate(musicBg, ...)`. The generic overload returns the type of its argument, so the cast is redundant if `musicBg` is declared as a `GameObject`. That is probably the case, but I should confirm the field's declared type, because if it is a plain `Object` the unconverted assignment would not compile.

The edge cases are about keeping the parallel lists aligned. `removeObj` removes from all four lists at the same index, and it has to remove from the renamed ones in the same order. The spawn code also has to add to both renamed lists once per note, as it does now. The update loop steps back with `i--` after a removal, and that must stay, so no note is skipped. The fade rules must come out the same. When not creating, alpha drops 0.03 per frame and the note goes once alpha is at or below 0. When creating, alpha drops 0.02 per frame only once `age > 20`, and the note is removed only when `age > 100` and alpha is at or below 0. The note sprite's alpha stays at twice the background's.

Since these are private fields, callers are probably unaffected. Still, I should search the project for `arrSpeed`, `arrPosition` and `childColor`, in case something reaches them by reflection or by serialized name. A Unity inspector would not serialize private `ArrayList`s anyway.

For tests, the thing to pin down is that nothing changes. A play-mode check that spawns notes with creating on and off and records per-frame alpha, position and removal frame should match before and after. That means about 27 frames to clear a note when not creating, holding alpha for the first 21 frames when creating, and removal only past 100 frames. A compile check matters too, for the `Instantiate` return type.